The address controller's action for listing base addresses is named getAllBaseAdresses, with "Adresses" misspelled. It should use the correct English spelling, like the other controller actions being cleaned up of typos. Misspelled names make the code harder to search and read.

The action is an HttpGet with no route template of its own. It takes searchText, limit and offset from the query and is documented under the "Adressen" Swagger tag. Only the C# method name carries the misspelling. The fix is a straight rename to getAllBaseAddresses. The signature, attributes and body stay as they are, so the parameters, defaults and Swagger metadata don't change. The same typo sweep fixes names like addNewTaskToWorstep and deleteTicektStats, so this fits that pattern.

The thing to check is whether anything depends on the method name. If the controller's route or the Swagger operation id comes from the action name, through an [action] token or a custom operation-id filter, the URL or generated client names could change. I still need to look at the controller-level route and the Swagger setup. I also need to search the solution for callers or nameof references to the old name. A test that calls the endpoint by its existing URL should still succeed.